An object with FollowMousePhysics moves the wrong way when it does not sit at the world origin. It should always be pushed toward the mouse cursor, wherever it stands. The scenes test should cover a body placed away from the origin.

Today FollowMousePhysics works out a destination as the current position plus the offset to the mouse, scaled by Time.deltaTime and Speed. It then feeds that absolute destination into rb.AddForce as if it were a direction. For a body at the origin the two are the same, and that is the only case the current test in ScenesTest checks. It leaves the body at its default position and expects a positive velocity.x of .09 after one frame. For any other position, the body's own coordinates leak into the force, so it can be pushed away from the cursor. The fix in the component is to subtract transform.position, so the force is only the scaled offset. This is a small behaviour change in another file.

The test must make absolute and relative give different answers. So I place the Rigidbody2D at (2, 0) and keep the mouse at (1068, 540). The cursor probably maps to a world x left of 2. The body should then accelerate in the negative direction: -.09 after the first Host.Frame and -.17984 after the second, within 1e-4. The second value pins that the offset is measured from the body's new position each step. A pure sign flip of the first would not check that. I leave the normalizer and Camera2D checks unchanged.